The login, start and home test classes each carry the same boilerplate. Each hooks Debug.logged in its constructor, collects the logged lines into a list, and unhooks on dispose. That triplication invites drift. Tests should keep capturing the game's log the same way, from one shared place.

Right now LoginTests implements IDisposable and builds everything itself. It holds a private list and a listener that appends each logged text. The constructor subscribes that listener to Debug.logged, and Dispose unsubscribes it. StartTests and HomeTests repeat this almost word for word. StartTests also clears GAME_ASSETS_DIR in its Dispose.

I'll move that into an abstract base next to TestGame. It keeps a protected `log` list, so test bodies that read `log` compile unchanged. It subscribes in a protected constructor and unsubscribes in a virtual Dispose. I'm choosing a base class over a helper object or an xunit fixture. A fixture would be shared across tests, while the base class keeps a fresh list and subscription per test instance, the way each class does today. Dispose is virtual so StartTests can override it, call base.Dispose, and still reset its environment variable.

LoginTests then derives from the base. Its own fields, constructor and Dispose go away, and so does its System.Collections.Generic using. The existing login assertions on `log` should pass unchanged, which shows capture still works.